The legacy report export builds its report jobs and report options from the wrong columns. Collections carry a file name instead of their description. Items are linked to collections by the wrong key and report the wrong data: the report id comes from the filter column, and there is a "type" and a printer location in place of the chosen option and the item's position. Option values are attached to the wrong option, the default flag is missed, and each value's date is a timestamp, not the fiscal-year start it applies from. The migrated data must match what each legacy row actually means.

Right now LegacyReportManager reads tzReportCollection with ID, Name and FileName. It reads tzReportCollectionItem with ReportCollectionId, ReportFilterId, ReportsType and ReportPrinterLocation. It group-joins items to collections on the collection row ID, and each ReportJobItem gets its report id from ReportFilterId, a type from ReportsType and "properties" from ReportPrinterLocation. For options, it reads tzReportFilter with ID, Name, IsLayout and ReportFID. It joins tzReportFilterBody rows on ReportId and stamps each value with a Timestamp foreign column. None of this matches what the target models need. A job needs its description. An item needs the report it runs, the option set it uses and its position. An option needs its report, its default flag and values keyed by the date they apply from.

The root cause is column choice, not the join logic. The GroupJoin shapes are right. Every collection yields a job with its items, items with no matching collection are dropped, and every filter yields an option with whatever bodies belong to it. I want to keep that structure and the maxId tracking as they are, and change only which fields are selected and read. So collections select description. Items select ReportCollectionFID as the join key, ReportFID as the report Guid, reportFilterFID as the option id and reportOrder as the order. Filters select IsDefault instead of IsLayout. Bodies select ReportFilterFID as the join key, because a body belongs to a filter, not directly to a report. They take fiscalYearDateFrom as the foreign column, since a body holds one fiscal year's values. I'll add a short comment saying so at the construction site.

I don't want a mapping layer or post-processing to fix up the old values. The old values are simply different data: a printer location can't be turned into an order, and a body joined on the wrong key can't be re-attached afterwards. Reading the right columns is the only real fix.

The record types change shape along with this. ReportJob takes Name, Description and Items. ReportJobItem takes ReportId, ReportOptionsId and Order. ReportOption takes Id, ReportId, Name, IsDefault and Values. ReportOptionValue takes ValidFromDate and Values. These are declared elsewhere, and I'll switch the named arguments to the PascalCase parameter names. The VAT report source is being aligned the same way, so the shared models probably move together. Any other callers of these constructors, and anything reading FileName, type or properties, still need a look.

Some edge cases need care. The item query still excludes report types through the TzReportCollectionItemFrnFilter.ReportType criterion. That criterion stays, even though ReportsType is no longer selected, so excluded types are still filtered out. An item without an option may have an empty reportFilterFID. I need to check what IntValue returns there, probably 0, and whether 0 can collide with a real option id. The item list keeps row order; Order is carried as data, not used to sort, and consumers should sort by it. A filter with no bodies still produces an option with an empty Values list, because GroupJoin keeps the outer row.

A test should build a tenant with one collection and two items pointing at it, plus an item pointing at a missing collection. It should assert that the job's Description, each item's ReportId, ReportOptionsId and Order come from ReportFID, reportFilterFID and reportOrder, and that the orphan item is dropped. A second test should use two filters and bodies keyed by ReportFilterFID. It should check that each option gets only its own bodies, that ValidFromDate equals fiscalYearDateFrom, and that IsDefault reflects the flag. It should also check that a filter with no bodies still appears, with empty Values.